The button controls in this file call PlayButtonSound with bare numbers (0, 1, 2, 3) to choose between the mouse-down, mouse-up, mouse-over and mouse-out sounds. Only a nearby comment says which number means what. That makes the calls easy to get wrong and hard to review. The calls should name the event they are for while playing exactly the same sounds as now.

Right now Ctl3dSplitButton calls CE.ABM.PlayButtonSound with literal indices. It passes 2 in OnMouseEnter, 3 in OnMouseLeave, 0 when the press sets STATUS_PRESSED, and 1 on release before the link is opened. Only a comment ties those numbers to press, release, enter and leave. The same literals are repeated in the sibling controls. A wrong digit would compile fine and just play the wrong sound, so I want the calls to say what they mean. The code already uses enums for this kind of value, such as OldPictures and StatesMask, so I will use the Sounds enum with MouseDown, MouseUp, MouseOver and MouseOut members. That fits better than a local constant in each class. I still need to confirm that these members exist with the values 0, 1, 2 and 3. Since PlayButtonSound takes a short, each use needs a (short) cast, the same way StatesMask is cast to int.

This is not a change in behaviour. Each call site must map to the same number it passes today: MouseOver to 2, MouseOut to 3, MouseDown to 0, MouseUp to 1. The same replacement is due in every other control that calls PlayButtonSound, so no bare literal is left behind. A test should record the index each handler passes on enter, leave, press and release, and check it is unchanged from now.